The import tool reads the wrong name format when it checks cable numbers. The cable number format query filters on the system name format collection instead of the cable number collection, so the selected cable mask is not the one picked. Also, the "Can't find delimiter" warning puts the cell value where the delimiter belongs and the delimiter where the cell value belongs. That makes multi-location warnings confusing. Both should be fixed so cable numbers are checked against their own format and the warnings read correctly.

In the import tool, `cableNoFormatMasterCollection.Query.Where` is given `sysNameFormatMasterCollection.Query.SelectedFormat == true`. That builds the filter from another collection's query object. The condition refers to the wrong query, so the cable number load probably does not filter its own table by SelectedFormat as intended. The comment right after it says a cable mask is required just like the system name mask. The fix is to build the condition from `cableNoFormatMasterCollection.Query` itself, which matches how the new dialogs filter with `formats.Query.SelectedFormat` and `cabFormatCol.Query.SelectedFormat`.

The warning text is "Can't find {0} delimiter in {1}, on Row {2}…". At both places where the location cell has no delimiter, the arguments are passed as cell value, delimiter, row. So the message reads as if the cell value were the delimiter. A comment at the first site even describes that wrong order. I'll pass `mDelimiter` first, then `rowCurrent[locationSlot]`, then `rowI`, and drop the stale comment. Reordering the arguments is better than editing the format string, because the string goes through `xlate.TR`, and any existing translations are probably keyed on it. The fallback `sysLocation` assignment stays as it is. A test should import a row whose location lacks the delimiter and check that the warning names the delimiter and then the cell. Another test should check that only rows matching the selected cable format mask are accepted.